Three small problems in the memory optimizer. When it trims process memory, one process the user cannot open aborts the whole pass, so every process after it is left untouched, and the first process in the list is never trimmed at all. The memory column shows wrong text for some sizes: a whole 2 MB reads "20 MB" and 12.5 MB reads "12.5 MB" instead of "12.50 MB". The interval box rejects "0" but accepts "0.0" and negative numbers. Every process should be attempted, sizes should always show two decimals, and any interval of zero or less should be refused.

The optimization pass takes the array from Process.GetProcesses and loops over it inside a single try. Reading Handle throws for processes this user cannot open, and because the catch sits outside the loop, that one exception ends the pass and every later process is skipped. The loop also starts at index 1, so the first process is never trimmed. I am moving the try/catch inside the loop body, so a failing process costs only its own iteration. I am also starting the counter at 0. The catch keeps the same ProjectData set-and-clear pair, so the error is still swallowed the same way, just per process.

SizeCapacity rounds to two decimals and then guesses padding from the length of the text. When the length is 3 or less it appends "0", which turns "1.5" into "1.50" but turns "2" into "20 MB", a tenfold misreading. When the length is over 3 it appends nothing, so "12.5" stays one decimal. Patching the length check would still miss cases. Formatting the rounded value with "0.00" always gives exactly two decimals and removes the duplicated rounding. It stays culture-dependent, like the old Conversions.ToString, so the decimal separator should not change.

In btOK_Click, the interval check compares the text to "" and to the literal "0" only, so "0.0" and negative values get through to the start branch. I am keeping the empty-text comparison and replacing the literal match with Conversions.ToDouble(txtInterval.Text) <= 0. The old condition used the non-short-circuit |. It has to become || so that empty text never reaches ToDouble, which would throw on it. Non-numeric text such as letters would still throw in ToDouble. How the form handles that, perhaps through key filtering on the box, still needs a look, and I am not changing it here. The message text, the MsgBox style and the clearing of txtInterval stay as they are.

Tests should pin SizeCapacity directly: 0 gives "0.00 MB", 2097152 gives "2.00 MB", 1572864 gives "1.50 MB", 12345678 gives "11.77 MB", and 13107200 gives "12.50 MB". A form-level test should enter an interval like "0.0", press the start button, and assert that the "최적화 간격을 입력하세요." message appears and the box is cleared. That needs a helper that closes message boxes as they open. The loop change is hard to test in isolation, but the existing listing test should keep passing once the form has had time to process its events.